In the main menu script, the flag that tracks whether the settings window is open has an opaque name, b_win0. Its neighbour b_showResetWindow already says what it means, and b_win0 does not. That makes the open/close logic for the settings window harder to follow and easy to confuse with other windows. Give it a descriptive name in keeping with b_showResetWindow. Menu behaviour must not change.

S_MainMenu keeps a bool b_win0 that is set to true when the settings button is pressed, which also sets b_btnsActive to false. It gates drawing of the full-screen backdrop box and the settings window. It is cleared in two places, each time together with b_showResetWindow and b_btnsActive: on the normal close path, and on the reset-confirm path just after PlayerPrefs.DeleteAll and before Application.LoadLevel(1). The name says nothing about which window it controls, while the reset flag next to it is already called b_showResetWindow. Renaming it b_showSettingsWindow matches that convention. It also makes the paired "reset flag, settings flag, buttons active" lines read clearly.

This is a pure rename of a private field, so only the declaration and its four uses change. The nearby windowRect0 has the same numbered naming but is a separate concern. I'm leaving it alone to keep this change narrow. The field isn't public or serialized, so probably nothing in the Inspector or in other scripts refers to it, though a project-wide search should confirm that. There is nothing new to test. A quick check should show that the settings window opens, closes, and that reset still reloads with the buttons re-enabled.